The outstanding-debt query counts refunds from every receipt detail of an accrual, including receipts that have been cancelled. Collections already ignore cancelled receipts, so the two disagree. A refund on a voided receipt still changes the computed debt and decides whether a detail shows as owing. Refunds should count only from receipts that are not cancelled, and the explanatory comment should say so.

Right now the TAHSILATIADETABLO subquery starts from BVKTAHSILATMAKBUZDETAY and left-joins BVKTAHSILATIADEDETAY. It groups by TMD.BVKTAHAKKUKDETAYID and never checks the receipt header. The collection subquery filters on IPTALDURUMU = 0, and the comment says refunds have no header filter at all. So refunds recorded against a cancelled receipt still feed the IADE sums. Those sums enter BORCTOPLAM in the select list and again in the WHERE clause, which can wrongly keep or drop a detail. I'll inner-join BVKTAHSILATMAKBUZBASLIK on TMD.BVKTAHSILATMAKBUZBASLIKID = TMB.ID with TMB.IPTALDURUMU = 0 inside the join condition. This matches the collection side, and filtering before GROUP BY keeps the subquery at one row per accrual detail, so the outer left join still doesn't multiply rows.

One edge case: if an accrual detail has only cancelled receipts, the subquery now returns no row for it. The outer left join plus NVL then gives 0, which is the right result. The WHERE clause reuses the same subquery aliases, so it stays in step with the select list without separate edits. I'll rewrite the header comment to say refunds follow the same IPTALDURUMU = 0 rule. A test should cover an accrual with a refund on a cancelled receipt and check that the refund no longer reduces the debt and that the row's inclusion follows from that.